In the admin user picker (admin/sales/SelectUser.aspx), choosing another page on the pager after a search does not show that page's members, so anything past the first page cannot be picked. Moving to a page should list the members for that page.

The picker control creates its buttons in its load step, wires btnSearch and btnOk to their click handlers, and calls BindData only on the first, non-postback load. Nothing is attached to the pager's IndexChanged event. So when an admin picks another page, the postback arrives, nobody rebinds, and the list never reflects the new index. The fix that fits the existing pattern is to subscribe a pager_IndexChanged handler next to the other event hookups and have it call BindData. That matches how the search button probably refreshes the grid, and it avoids rebinding on every postback, which could interfere with btnOk reading the current selection.

For the test, I create eleven members whose names start with "pick" and search for "pick" with a page size of ten. The first page should list ten of them. Then I post back via the pager with __EVENTARGUMENT set to 2, and exactly one member row should appear. This assumes BindData still applies the search name on a pager postback, which I need to confirm.